Saving a product that has a deleted variant goes wrong when the variant's SKUs have barcodes. The generated SQL deletes the SKUs while barcodes still refer to them. Also, once one barcode belonging to a deleted variant is hit, the barcode loop stops, so barcode changes for the remaining variants are silently not saved. Deleting a variant should cleanly remove its barcodes and SKUs without dropping any other barcode edits.

Right now, when a variant in `entity.Variantes` has `ChangeKind.Delete`, I queue a constant fragment that runs `delete SKU where productvariantid = ...` before the variant's own fragment. I queue nothing for the barcodes hanging off those SKUs, so they are left pointing at SKUs that no longer exist. The statement probably also fails on a foreign key. I'll put a barcode delete first, scoped with `SKUID in (select id from sku where productvariantid = ...)`, inside the same constant fragment and ahead of the SKU delete. That keeps the order barcodes, then SKUs, then variant. A subquery works better than listing barcode IDs from the entity, because the database may hold barcodes that aren't loaded in `entity.CodigosBarra`.

The second bug is in the barcode loop. The check that skips barcodes of a deleted variant uses `return`, so the first matching barcode ends the whole method and every later barcode is dropped. It should be `continue`. Tests should cover two cases. First, deleting a variant whose SKUs have barcodes should leave no orphan barcode or SKU rows. Second, with barcodes ordered so that one for a deleted variant comes first, edits to barcodes of surviving variants should still persist. I still need to check whether anything after that loop was being skipped by the early return.